The play/pause button in the action bar shows the wrong face. While the game is paused, the idle button draws the pressed artwork, and the pressed state draws the idle one. The pause button's pressed state also reuses the play artwork. Each state should show its own face, and a test should cover the paused button's look.

In the action bar button, the branch for states other than ACTIVE has its textures swapped. When _btnDown is true it draws _playTexture, and otherwise it draws _playTexturePress. So a paused game shows the pressed look at rest. Separately, _pauseTexturePress is loaded from "play_btn_press" rather than "pause_btn_press", so pressing the button during play flashes the play artwork. The fix is to swap the two draws back and load the correct pause-press texture. There is no need to restructure the branch, because the layout and rectangle are already right.

The existing pause test clicks the button, checks PAUSED, steps five frames and checks that the board is frozen. I'll add pixel checks at (768, 32), which probably falls inside the button. Right after the click it should read as (20,100,30), and after stepping it should read as (40,160,60). This pins the pressed face down versus the idle face and catches the swap. Those colours probably come from the test fixture's textures, which still need a look.